The selected-item sprite animation in QWFW goes wrong when game time is scaled. At a timeScale of 0 it advances on every frame instead of at real-time pace. Icon textures downloaded again for an already-cached IconID are also leaked. The animation should run at real-time speed whether the game is slowed or paused, and surplus textures should be freed.

In Update, QWFW adds Time.deltaTime/Time.timeScale to mTime. At a timeScale of 0 that is 0/0, or an infinity as the existing comment puts it. Either way the mTime >= SelectedEffectTime comparison stops meaning anything sensible, and the existing comment says the sprite then changes every frame. Pause is the case that matters here, because this UI is meant to keep animating in real time. Time.unscaledDeltaTime is exactly the real elapsed frame time. It gives the same result as the division at any nonzero scale and stays finite at zero, so it is the right replacement. Guarding against timeScale == 0 would only patch over the problem. The same pattern shows up in EquipButton, ShouChong, LeftTopController, EquipSpr and SliderShower, so I am fixing all of them together.

In both icon-loading paths, byte2texture creates a fresh Texture2D. When ItemMat already holds a material for that IconID, the cached material is reused and the new texture is simply dropped. Unity does not collect textures on its own, so I Destroy the texture in that branch. In the other branch it becomes the material's texture and must stay. A test should run the animation at timeScale 0 and check that it advances in real time, as the SliderShower test probably does.